Calls to FruitEffects.QueueEffect across the boss and enemy code pick the visual effect with bare integers such as 0, 2 and 3. Nobody reading the call can tell which effect plays (the seed-bomb explosion, the dust trail, the hit spark) without looking up how the effect system maps those numbers. Callers should say which effect they mean by a readable name, so the code is easier to follow and less likely to get the wrong effect, with no change to what players see.

In this seed-handling code, QueueEffect gets a literal first argument. It is 0 when a seed explodes, both for the proximity check within 450 pixels of the player and for the explode branch that sets isExploding. It is 2 for the dust trail while a seed falls and for the rows of dust raised by the yDusties loop. Elsewhere in the project, 3 is used for the coloured spark on a hit. The numbers only mean something by matching an index inside the effect system, and that mapping is the real need behind this work.

I will name the effects with an enum on Level, EffectType, and give it members BossAttack, Dust and Spark. Call sites cast it to int because QueueEffect takes an integer. I am keeping the int parameter instead of changing QueueEffect to take the enum. That keeps the edit small and leaves any other QueueEffect callers compiling. The enum values must equal the old literals exactly: BossAttack = 0, Dust = 2, Spark = 3. Otherwise the wrong sprite plays. Value 1 is probably used by another effect, and I should look at what it is before assigning ordinals, so the gap stays correct.

The same swap has to be done in every boss and enemy file that passes these literals, including the calls that also pass a Color. Coordinates, durations and the other arguments stay as they are. A good test checks that each EffectType member casts to the integer it replaces, and that a queued explosion or dust effect still picks the same visual as before.